Features the server schedules for a player never take effect during normal play. The client only applies them when something hands it a ready-made list, so server-enabled extras such as the no-ads offers and the play-with-friends panel on a level's score popup can stay hidden. The client should pick up the server's upcoming features as the player moves between screens. Opening a level with friends from the map should then lead through to starting that level.

The no-ads test feeds FeatureScheduleInfoDTO objects straight into FeatureManager.ReceiveFeaturesFromServer. That skips the real path, where the data sits in the cloud server's UpcomingFeatures as hashtables with "id", "name", "start" and "end" entries, the times stored as doubles. So the test hides the fact that nothing in play moves that data into the feature lists. TransitionToViewCr already runs AnimateIn and then closes all views while the clouds cover the screen. Syncing features right after AnimateIn gives every screen change a fresh list, and the player never sees a half-updated screen. Syncing only at startup would miss features that arrive or start later. A per-view hook would mean touching every view, so the transition is the single choke point.

The tests should go through the server data. The no-ads test adds a hashtable to UpcomingFeatures and then calls UpdateFeatureLists(null), as each screen transition does. On the map, tapping Dot6 should show LevelScoreList with playWithFriendsPivot active. Tapping Dot3, then FacebookPlayWithFriendsClicked, should show LevelScoreList with the pivot active, and StartClicked should start level 3. I still need to check how SyncFeatures handles a missing or empty UpcomingFeatures.